Drawing a measured polygon in the view permanently clears its closed flag. After one draw, the caller's polygon is reported as open, and later redraws or area calculations treat a closed area as an open outline. Drawing should leave the polygon's closed state as it was.

Right now the draw routine saves poly.Closed into closedNormalBehavior and sets poly.Closed to false, so that the Poly2 built from viewMan.WCtoViewManC(poly) comes out as an open outline. It never sets the flag back. The existing comment even says the flag stays false afterwards. The local copy keeps the rest of this draw correct, because arrows, vertex squares and the area label all read closedNormalBehavior. But the caller's poly is mutated, so the second draw sees Closed as false and takes the open path.

The smallest fix is to restore poly.Closed from closedNormalBehavior right after the Poly2 is constructed, and update the comment to match. I'd rather not clone the poly, because I don't know what a copy would carry over. I also need to confirm that the Poly2 constructor doesn't keep a live reference that depends on Closed afterwards. The early return earlier in the method happens before the flag is touched. A test should draw a closed poly twice and check that Closed stays true and that the area label appears both times.